The configuration tests are plain synchronous methods, so they touch the configuration database, the dependency service and Xamarin.Forms pages from whatever thread xUnit happens to use. In the app, all of this runs on the main thread, where a user's taps land. Building a page such as InAppBrowserCode, or reading Application.Current resources, off that thread does not match real use and may behave differently. Each test here should run its steps on the app's main thread, like the profile, quick-quote and new shell tests. The assertions themselves should stay the same.

Right now each fact in this class is a void method. It saves logins and reads them back, inserts and clears user preferences through the ISQLite connection, reads the shipped service-request subtypes, and constructs an InAppBrowserCode page to check its header binding and the PrimaryColor resource. All of that runs on the xUnit worker thread. The other suites are moving onto the test platform's OnMainThread helper, which hands its steps to HostPlatform.OnMainThread. TestPlatform.SignedIn now wraps its own work the same way. This class is the one left behind, so it would exercise app code on a thread the app never uses.

The smallest change that matches the rest is to make each fact an expression-bodied method returning Task that calls TestPlatform.OnMainThread with an async lambda. The bodies stay exactly as they are, and only the method shape and the closing brace change. That needs a using for System.Threading.Tasks. I could instead wrap the calls inside each body or marshal only the page construction, but the helper's comment says it runs a test's steps the way a user's taps would. Using it for whole bodies keeps every suite uniform.

The lambdas contain no await, so the compiler probably warns that an async method runs synchronously. I accept that for consistency, since OnMainThread takes a Func of Task. I could use Task-returning lambdas with Task.CompletedTask instead, but that breaks the shared pattern. The constructor setup is left alone. Whether that setup also needs to be on the main thread is worth a look, because SignedIn now self-marshals while this class's constructor calls something else. Asserts that throw inside the lambda must still fail the test. That depends on HostPlatform.OnMainThread carrying exceptions through the returned task, which I should confirm.

No test needs to be added. The existing four facts are what pins this down. They should still pass with identical expectations: the second login replaces the first, clearing works per key and in full, the "Employee Changes/ Requests" subtype needs an attachment, and the browser header shows "Rate Table" in white while the PrimaryColor resource matches the configured primary color.